The GPX parsing helper carries needless noise. There is a local variable used only once for the document element. The timestamp reformatting calls ToString() on a value that is already a string, over and over. The parsed latitude, longitude, elevation and time values are cast to the types they already have before being stored. Please tidy this up so the code reads plainly. Behaviour must stay exactly the same: same parsed points, same reformatted times, same failure on bad input.

The code loads the GPX text with doc.LoadXml, stores doc.DocumentElement in a local XmlNode xn, and passes it straight to ParsingGPXChildren. When a point's Time holds both "T" and "Z", the code splits it into a date part and a time part joined by a space. Every IndexOf and Substring in that split is called on resultInfo[i].Time.ToString(). Time is already a string, because the code calls Contains on it and assigns it a concatenation. The ToString() calls return the same string and add nothing. Further down, lat, lon and ele are declared as double and time as string, yet each is cast to its own type again before being added to arrayLat, arrayLon, arrayEle and arrayTime.

My fix is purely cosmetic. I pass doc.DocumentElement inline, call IndexOf and Substring on Time directly, and drop the identity casts. I could go further, for example parsing the timestamp with DateTime or changing the substring logic. That would change output formatting and edge-case behaviour, though, and this task is a tidy-up only. The known weakness stays as it is: one bad point makes the parse throw and discards the whole track.

Nothing outside this method should need to change, since no signatures move. A test should load a small GPX sample with an ISO time such as a "…T…Z" value. It should confirm that the lat, lon, ele and reformatted "date time" strings match what the current code produces, and that malformed input still ends in the null return.